In MovingController, the ray-casting method names its Transform parameter with a double-underscore prefix, which matches nothing else in the codebase and reads as a typo. It comes alongside similar cleanups of unclear local names elsewhere in the project. The goal is a conventional parameter name, with obstacle-detection behaviour unchanged.

RayCasting(Transform __transform, LayerMask _layer) builds its rays from the parameter. The forward, left and right rays start one unit above the transform's position. For objects tagged "VehicleEnemy" there are two more forward rays, offset one unit to the left and right. The companion parameter is already _layer with a single underscore, so __transform is the odd one out. I'll rename it to _transform and update every use inside the method. This is a rename only. The ray origins, directions and the vehicle-tag branches stay as they are. Other files are getting the same treatment, with names like text1, testIndicator and _temp being replaced by descriptive ones.

Callers that pass the argument positionally are not affected by the rename. C# named arguments could still refer to __transform, so I want to search the project for that. I also need to make sure no field called _transform already exists on MovingController. The parameter would shadow it silently, and any reference to the field inside this method would then change meaning. A test only has to confirm that enemies and vehicles detect obstacles exactly as they did before.